The PDF/UA accessibility validators no longer build, because they register their PDF_UA_1 profile through a path to the Standards type that no longer resolves. The untagged-content checker, like its siblings, should compile again and register under the correct standard key.

In Initialize, the untagged-elements validator fills a profile with checkpoint 7.1 correct tagging, the untagged-content test name and its description. It then adds that profile to _standardProfiles, keyed by global::Validation.Validators.Standards.PDF_UA_1. Standards now lives directly under the Validation namespace, so that qualified name no longer resolves and the file fails to compile. The same line recurs across the PDF/UA validators: table headers, TH scope, widget tooltips, image maps, Unicode mapping, figures, security and placement. I fix them all the same way.

I keep the fully qualified global:: form rather than adding a using directive. That matches the surrounding code and avoids clashing with any other type named Standards. The key stays PDF_UA_1, and the profile still appears to be added only inside the !Initialized block, so it is not added twice. A test should create this validator, call Initialize twice, and check that _standardProfiles holds one entry, under Validation.Standards.PDF_UA_1, with the expected checkpoint and test names. Other files may still use the old path and need a look.